The gameplay tick begins dispatching Update and LateUpdate as soon as it exists, so gameplay systems run while the level is still being built and can act on half-constructed state. Nothing should tick until the pause state first sets the game running.

The UpdateEngine dispatches Update and LateUpdate with scaled frame time while _isRunning is set, and UnscaledUpdate every frame. Right now _isRunning starts as true. That means the scaled signals start firing on the first frame, before level construction has finished and before the pause state has said anything. Listeners on UpdateSignal can then run against objects that are only partly set up. The cleanest fix is to let the field start at its default of false. The pause state already sets the engine running, so the first tick happens only once it does. I'd rather do this than guard each listener or have level building stop the engine and restart it.

One edge case needs a look: if any flow never drives the pause state to running, gameplay will now freeze instead of ticking. I should check that the pause state really does set running at the end of level setup. It's also worth checking whether the time scale stays consistent with _isRunning before that first call. A test should confirm that no Update or LateUpdate fires after construction until the pause state sets running, and that UnscaledUpdate still fires every frame.